The optimize panel no longer builds against the updated platform SDK. The grid layout for the panel window uses constructor argument names that the current grid row and column definition type does not accept. The settings deserialization also fails to compile because setting item values no longer come back typed. The panel's layout and behaviour should stay exactly as they are.

The window layout sets up a grid of four rows and three columns through NativeGridItemDefinitionDefinition, with named arguments IsStar and Value. The definition type now takes its parameters as autoSize and size, so the old named arguments do not resolve. The fix is to rename the arguments and leave every value as it is. The rows stay fixed at 0 and 50, then flexible at 100, then fixed at 50. The columns stay fixed at 50, flexible at 100 and fixed at 50. I could switch to positional arguments, but I keep the names because a bare bool and a bare number next to each other are easy to swap. I am assuming autoSize means the same as the old star flag, which is the flexible track that fills leftover space. I need to confirm that in the SDK before I rely on it, or the browser area will stop stretching.

The same SDK update is behind the build error in the settings reader. There, the .Value of SettingItemString and SettingItemDouble now needs an explicit cast to string or double. Other files probably need the same two fixes, so I will search for every remaining use of the old constructor names and of uncast .Value reads. A check should confirm that the middle row and middle column still resize with the window while the 50-wide edges stay fixed.